Pixels outside the hexagon in hex grid cells are marked with -1. The intensity analysis only skips NaN pixels, so these -1 values are counted as real intensities. That skews the measurements for every hexagonal cell. Hex cells should mark outside pixels the same way the line detector does, so that downstream analysis treats them as outside the cell and leaves them out.

Right now `extractIntensityArea` in `CellDetector_hex` copies the original intensity wherever the mask pixel is exactly 255. Every other pixel in the bounding box, including anti-aliased edge pixels, gets -1. The consumer that sums cell intensities checks `float.IsNaN`, and its comment says outright that the -1 markers from the hex detector are counted. So each hex cell pulls in a block of -1 values, and any sum or mean over it is wrong. The cause is a mismatched sentinel. The line detector apparently uses NaN, and only the hex path differs.

One option is to make the consumer also skip -1. I'd rather have the hex detector write `float.NaN`. That leaves one convention for the whole project, and NaN can't be confused with a real measured value. -1 could still show up after some arithmetic, such as background subtraction. I'll update the class summary, the method summary and the inline comment to say NaN. I'll also rewrite the consumer's comment, since its caveat about -1 becomes stale. Other readers of hex cell matrices should be checked for anything that compares against -1. A test should build a hexagon mask, confirm that pixels outside it (including edge pixels below 255) come back as NaN, and confirm that the consumer's total matches the sum over inside pixels only.